Notify actions that carry the advanced notify part are never read correctly. The advanced form is not recognised, and when it is built, the base notify fields stay empty. Both the plain notify data and the advanced settings (From, ReplyTo, Cc and the rest) should be read.

Today the AdvancedNotifyAction constructor chains to the parameterless base constructor. User, NotifyText and the other NotifyAction fields therefore keep their defaults. It then reads slots 0 to 11 of the top-level rawData as the advanced fields, and those slots are really the base notify values. In NotifyAction.createInstance the test `rawData.Length == 10 && rawData[10] != null` can never succeed: when the length is 10, index 10 is out of range. So the advanced path is either unreachable or throws.

My plan is to chain to base(rawData, server) so the base fields come from the outer array. Then I rebind rawData to the nested struct at index 10 and read the advanced slots from it. The existing casts still require strings or null in slots 0 to 8 and boxed uints in 9 to 11. createInstance should use Util.GetAt(rawData,10) != null. That probably tolerates short arrays, but it needs a check. A test should cover a 10-element array that yields a plain NotifyAction, and an 11-element one that yields an advanced action with User, NotifyText and From all set.